The AEPS response contract classes, AEPSBank2AuthenticationResponse among them, use file-scoped namespace declarations. That syntax needs C# 10, so the contract project probably fails to build on the language version it targets. The classes should compile there while keeping the same names, namespaces and properties.

Today AEPSBank2AuthenticationResponse is declared with `namespace PELNODEX.Contract.Responses.AEPS;` followed by a top-level class with four properties: response_code, status, message and errorcode. That form only compiles with C# 10 or later. The sibling response classes under the AEPS and AEPSOnboarding namespaces are written the same way, so the cause is probably the project's language version, not anything in this one file. I could raise LangVersion instead, but that touches the build setup and anything that depends on it. Wrapping the class in a block-scoped namespace works on every language version and changes nothing that callers see.

The namespace, class name and property names, types and order all stay exactly as they are, so serialized JSON and mappings are unaffected. I am also replacing the header comment, which points to an "Entities" type, with a neutral description. The other response files need the same edit, including the ministatement one, where the using directive for System.Collections.Generic stays above the namespace block. A build on the targeted language version is the real check. A serialization round-trip test could also confirm that the property names are unchanged.